Passive creature spells with HP-threshold launch conditions (target or self, HP above or below) misbehave on machines whose system locale uses a comma as the decimal separator. A threshold written like "0.5" is read differently or fails to parse, so spells trigger at the wrong time or break. The thresholds should be read the same way on every player's machine, whatever the regional settings.

In CreaturePassiveSpell, the four cases TARGET_HP_ABOVE, TARGET_HP_BELOW, SELF_HP_ABOVE and SELF_HP_BELOW each compare Life/TotalLife against float.Parse(conditionValue). That overload uses the current thread culture. Under a French or German locale, for example, "0.5" either throws a FormatException or, depending on group-separator handling, parses to a much larger value. Either way the check that sets executable to false goes wrong. The condition strings are authored data and are probably always written with a dot, so the fix is to parse them with CultureInfo.InvariantCulture. That needs a using for System.Globalization.

I could instead set the thread culture globally at startup. That would be wider in scope and could affect display formatting elsewhere, so I'll pass the culture explicitly at these four parse sites. The null checks on nextTarget and launcher and the comparison directions stay as they are. Other spots in the project that parse the same data, such as other condition types or loaders, probably use float.Parse too and still need a look. A test should force a comma-decimal culture like de-DE, feed "0.5", and check that each of the four conditions reaches the same executable result as it does under the invariant culture.